The one-group-per-member rule for 1vs1 trees should follow the top group's type, even when a subgroup has no type of its own. The test should prove this by giving one subgroup under a 1vs1 parish an empty type. Today every group in the test is typed, so a check that reads the subgroup's own type would still pass.

In GroupTypesMovesDeletesAndMembersAfterTheCheck, both "1구역" and "2구역" are created under the "1교구" parish with GroupDoc.Type_1vs1. Kim is then added to both, which the 1vs1 rule should forbid. Because every node in the parish tree carries the same type, the test cannot tell whether the rule reads the member's immediate group or the top-level group. A subgroup created with an empty type, as the Group helper appears to allow, is the case that separates the two.

I'll create "2구역" with an empty type and keep "1구역" typed, so one sibling of each kind is covered. I'll also update the comment to say the top group's type decides. The assertions that follow the Member2GroupDoc.Create calls should still expect Kim's second 1vs1 membership to be refused. That outcome now depends on resolving the parish's type. If the production check reads only the subgroup's own type, this test will fail, and that code will need a look. The 1vsN choir branch stays as it is.